The command-usage string on the static Program class is public, so it becomes part of the class's outward surface even though it only describes the command set internally. It should be private to Program, narrowing what other code can depend on, without changing its text.

Program is a static class that holds a public const usage string listing the menu commands (play, help, return, ack, return2, quit) and the game commands (wait S, axis H V, space, and so on). Its neighbours, white and colours, are static readonly fields with no access modifier, so they are private. usage is the only public member among them, which widens the class surface for no clear reason. Dropping the modifier makes it private, in line with those fields, and leaves the text exactly as it is.

I'd rather restrict access than move or rename the constant. Other code should not rely on a help string that changes whenever a command is added. One catch: any outside reference to Program.usage stops compiling, so I still need to search the project for such uses. Because a const is inlined at compile time, nothing changes at runtime. The build succeeding is the real check, and any test that prints the usage text should still match it word for word.